After winning a level, the Christmas popup appears. Accepting it moves on to the Christmas map. Closing it with the close button leaves the board unresponsive, so swipes do nothing. Dismissing the popup should hand control back to the level so the player can keep playing.

Right now `CloseChristmasPopupButtonListener` only calls `HidePopup(ChristmasPopup)`. `HidePopup` clears `ChristmasPackListener` and stops the loading scene. Nothing tells the game side that the popup was dismissed. The caller subscribes only to the pack listener, so on close nobody re-attaches the board's input. That is probably why gestures stay dead, since that code has presumably taken input away. The popup manager already exposes a delegate-plus-event pair for accept. I'll mirror it with a close event, `ChristmasCloseListener`, and have the game subscribe `AddGestureListener` right next to the pack subscription.

Ordering matters. `HidePopup` nulls the listeners, so I capture the close handler into a local before hiding and invoke it afterwards. That way the popup is fully gone before gestures come back. I also clear the close listener in `HidePopup` alongside the pack one. Otherwise a handler left over from one showing would fire again the next time the popup opens, since `+=` accumulates. This clearing also covers closing via the back path. The test should close the popup after winning, swipe, and assert the board's `StepNumber` advances to 1.